During the guild battle stage, nothing in the guild tests checks that a guild master can order the guild to a building. There should be a test showing that the master can pick a building in the war view and issue the focus command. It should also show that the client then records that command for the chosen building. This guards the master-command flow against regressions.

The guild tests already cover battle-stage behaviour, such as a fighter buying an extra battle with diamonds. Each test uses the War helper to open a war in a given stage and EndWar to tear it down. The master-command path is not covered. This is the flow where the master selects a building under LVL_Guild_Battle/m_kGuildWar and presses m_kNormal/m_kBtnFocus, after which SYSGuildBattleSystem holds an m_kMasterCmd. I want a test that drives it through the UI the way a player would, not one that pokes the system directly, so the button wiring is exercised too.

The command is probably throttled by a cooldown based on m_fCmdTime. I set it to Time.time - 20 so a fresh run isn't rejected as too soon. That assumes the cooldown is no longer than that, which I should confirm. The test uses War(0, …) and sets the stage to EGWS_BATTLE. It then waits with Until until the building click and the focus click both succeed. Finally it asserts that m_kMasterCmd is non-null and that building_id equals 1 for m_kBuildings0. Whether index 0 really maps to id 1 needs checking against the building setup. EndWar must still run at the end.